In the frame viewer's left-click handler, the same panel lookup, Global.arrFramePanel[index - Global.startFrame], is spelled out four times. That makes the selection and paste-target logic hard to read, and a future change to the index arithmetic could update some copies and miss others. The click handling should stay exactly the same but read clearly.

The handler casts the sender to FrameViewer and reads its Index. In the StateEdit.None case it toggles the matching panel's BackColor between black and red, adding the viewer to Global.listMemFrame on red and removing it on black. Otherwise it paints the panel yellow and sets Global.indexPaste. Each of these steps indexes Global.arrFramePanel with index - Global.startFrame again. I'll look the panel up once, right after reading mv.Index, and use that local for every color read and write. That is a pure refactor. The array element is a reference to a FramePanel, so setting BackColor through the local changes the same object as before.

One small difference: the lookup now happens before the stateEdit check, so it runs in every mode. Each branch did the same lookup anyway, so an out-of-range index would fail in the same way as before. I don't need to change anything else. A test should check that clicks still switch black and red with listMemFrame kept in step, and that a pending copy or cut still turns the panel yellow and sets indexPaste.